The college study countdown code and the end-time-to-timestamp helper in the Game class are hard to read. Local variables carry misspelled or unclear names such as "stidyTime" and "dwonTime", and the timestamp helper takes extra steps to build and return its result. Clean these spots up so the next person can follow them easily. This is a readability-only cleanup: the remaining-time check and the returned epoch seconds must stay exactly the same.

In the college loop, each non-empty, non-"0" id reads its start time from PlayerPrefs under "SchStartTime_" plus the id, parsed with Convert.ToInt64 and defaulting to "0". It then subtracts that from GameResourcesTime and compares the result with the level-based study duration from Saver.GetCollegeTime. The arithmetic is fine, but "stidyTime" and "dwonTime" are misspellings that hide their meaning. I'll rename them to studyStartTime and elapsedTime, and update their one use each, in elapsedTime and remainTime. Nothing outside this block refers to these locals, so no other code has to change.

In the timestamp helper, endTime is copied into a local, reassigned to its formatted form, and the seconds value goes through a temporary "TimeP" before being returned. I'll format endTime directly into time and return Convert.ToInt64(toNow.TotalSeconds) without the temporary. The format-then-reparse round trip, the local-to-UTC conversion and the odd doubled empty-string condition all stay as they are, because altering any of them could shift the result. A quick check should confirm that a given endTime string still yields the same epoch seconds, and that remainTime still comes out the same for a known start time, so completion still fires when remainTime is at or below zero.